The shared client logic still carries an old login and remedy surface: OTP seeding and validation, password checks, scheduled device-claim updates and controller login calls. Nothing uses these anymore. Trim these interfaces to what is actually used so implementers stop stubbing dead members.

IRemedyActionHandler currently declares InitializeOtpSeed, ValidateOtp, ValidateEnterPassword and StartScheduledDeviceClaimUpdate next to UploadLogs. IControllerLoginApi carries a whole login path: initialization, login, onboarding OTP, provider details and cleanup. The one-off Guid Id on ProviderNameObject and on IdentityProvider probably existed only to feed InitializeOtpSeed's providerId. So it goes together with those methods. UserActionLifeCycleLogic takes ITokenProvider and LoginData without needing them, and the Send* methods on IActionCenterSession look like part of the same flow. I am removing the members outright rather than marking them obsolete, since keeping shims would leave implementers writing stubs. Whatever is not called should be deleted, and the usings that existed only for those types go with them.

Every implementation of these interfaces, and every place that builds UserActionLifeCycleLogic, still needs a look and must be trimmed to match, or the build breaks. Any leftover reads of IdentityProvider.Id must also go. The doc comment now speaks of what the user gives for a Gateway's requests. There is little to test beyond checking that the solution compiles and that log upload still goes through IRemedyActionHandler.UploadLogs.